When coins are awarded, the coin counter jumps straight to the new balance as soon as the coin particles start flying. The roll-up animation at the end then has nothing left to count. The counter should keep showing the old value while the coins are in flight, and only start rolling when they arrive.

Today the update branch that is not rolling snaps the text whenever `_currentValue` differs from `_currencyValue`. It does this in any state other than CounterStarted. The doc comment on `_state` says that NotStarted and ParticlesStarted both snap. While ParticlesStarted is active, the balance has already increased, so the text updates at once and the coin bar is rescaled. The later CounterStarted phase starts from a value that already equals the target. That is why the displayed number appears before the coins land.

The smallest fix is to limit the snap branch to `_state == CounterState.NotStarted`. ParticlesStarted then simply leaves the text and the coin bar alone. I prefer this to adding a separate ParticlesStarted branch, because holding the value needs no code at all. I also update the `_state` comment to describe the new behaviour.

There is one edge case to check. If the balance changes while particles are in flight, the counter should reach the final value through CounterStarted. When it finishes, it falls back to NotStarted, and the snap branch should then pick up any leftover difference. A test should award coins, confirm that the text stays unchanged during ParticlesStarted, and confirm that it rolls to the new balance afterwards.